A joystick-mode GJoystick whose graphic is a sprite rather than a GUI texture does not work. Touches are hit-tested and the stick is moved through the GUI texture, which a sprite does not have. Sprite pads should take touches inside their touch zone and report a direction clamped to -1..1, just as texture pads do.

In joystick mode, the touch check calls m_kGuiTexture.HitTest. The moved/stationary path then shifts m_vwGuiTouchPos by m_vGuiTouchOffset, clamps a copy of m_rcDefault and derives m_vPosition from the result. For a sprite pad (IsSprite) there is no GUI texture to hit-test or move, so this path cannot give a usable direction. The fix is to branch on IsSprite in both places. The hit test should use m_rcTouchZone.Contains. For the position, I compute the touch's offset from the zone's centre divided by half the zone's width and height, clamp each axis to -1..1, and break before the texture-moving code runs.

This assumes m_rcTouchZone is set correctly for a sprite pad. Probably it comes from m_rcDefault, but that setup still needs a check. A test should build a sprite pad with m_rcDefault at (100,100,100,100). A touch at (175,150) should give (0.5,0,0). A move far above the zone, to (150,400), should clamp to (0,1,0).